The low-rise flat-roof components-and-cladding figure is chosen when the C&C basis is Normal. It should be chosen only under the LowRise basis. As it stands, users on the normal basis get the wrong figure and zones, and users on the low-rise basis do not get the low-rise flat-roof figure. This applies to standards other than ASCE 7-05 and 7-10, with a roof slope of at most about 7° and a Flat or Gabled roof.

IsLowRiseFlatRoof in CCFigureBase chains several conditions with AndAlso. The standard name must not be "ASCE 7-05" or "ASCE 7-10". The CCBasis must be in {CCBases.Normal}. Slope_Deg must be at most 7 within a tolerance of 0.01. The roof type name must be "Flat" or "Gabled". The basis test contradicts the property name, and the comment above it repeats the same mistake. The fix is to test for CCBases.LowRise and correct the comment to match. I keep the single-element In({...}) form rather than switching to a plain equality test, so the line reads like its neighbours.

Elsewhere, In and NotIn get ParamArray extension overloads that forward to the IEnumerable versions. The array-literal calls here should probably still resolve cleanly, but that is worth a compile check. Callers that relied on this property being true under the Normal basis probably need a look. So does any paired "normal flat roof" property that might now overlap or leave a gap. A test should show the property is true for LowRise with a Flat roof at 7° on a newer standard. It should also show it is false for the Normal basis, for 7-05/7-10, and for slopes clearly above 7°.